On the mobile edit-booking page, when a booking's room, PC or projector is no longer in its dropdown list, the page quietly selects some other entry, so saving may move the booking without the user noticing. Also, when the organizer has no email address, editing a booking never sends the updated meeting request to the attendees. Both should work.

When the page loads a booking, it selects the room, PC and projector from the data row inside try blocks whose catch blocks are empty. If the stored id cannot be found in the list, the failure is swallowed and the dropdown keeps whatever item it defaults to, which is then posted back on save. Rather than leaving the catch empty or rejecting the edit, I add the booking's own item to the list and mark it selected. The catch builds that item from the row's roomname/roomid, pcname/pcid and projectorname/projectorid, so the current value survives an edit the user never meant to change. I still need to check that nothing in the try selects another item before it fails.

For mail, text12 has hf_myemail removed with Replace. When hf_myemail is empty, String.Replace throws on an empty old value, and the surrounding try swallows that, so the attendees get nothing. I skip the replace when hf_myemail is empty. The sibling booking and delete pages need the same guard. A test should register a user with no email, edit a booking that has an attendee, and assert that the attendee gets a mail with the booking's UID.